Saving processed data and reading it back loses the integral scale. After Read Processed, gp.integ_scale is not restored to its value at save time, so integral values shown after reloading differ from those before saving. The saved processed data should keep the integral scale and bring it back when read.

The save-processed path writes 1D_par, 1D_real, 1D_imag and spectrum.dx, and reading them back restores the display mode and the real and imaginary arrays. The integral scale is probably not part of what goes into 1D_par, or it is not parsed on read, so gp.integ_scale keeps whatever value it had in memory. Fixing this likely means storing integ_scale alongside the other processing parameters in 1D_par and reading it back. Older files lack the entry, so the reader should probably leave the current value unchanged when it is missing and not fail.

The existing round-trip test should pin this down. Before saving, it sets integ_scale to 0.125, a value unlikely to be a default. Before reading, it resets the scale to 1.0, so a pass cannot come from the value simply staying in memory. After Read Processed it checks that the scale is 0.125 again, together with the existing checks on display mode and data arrays.